The update client builds its service registry key path from a hard-coded literal, and other parts of the client repeat the same literal, so renaming or moving the key means hunting through several classes. The "unknown share" messages also say too little: when the SERVER_SHARE parameter is missing or the setup INI is absent, the log does not say which key disk or apps list file was involved. Finally, the service status has no way to report a cancelled run, and callers want clearer "busy"/"ready" names.

Right now mAutoUpdateKeyPath is RegistryProxy.ServicesRegKeyPath plus the literal "\Cegid AutoUpdateClient". The engine's workstation manager builds the same path with the same literal, and the new CommunicationServer needs it too. I want the key name in one place, so all three build it from GlobalConsts.cAutoUpdateClientKey. That is better than making every class read the other's static field. The constant has to resolve to the key that existing installs already use. Otherwise ProductInstallDir and the last installation log stop being found, so I still need to check its value.

For the share errors, the format call for RES_UnknownShare1 now gets KeyDisk and newAppsListFilePath, and RES_UnknownShare2 gets KeyDisk. string.Format ignores extra arguments, so this is harmless on its own. The resource texts still need {2}/{3} and {1} placeholders, or nothing new appears in the log. Every translated resource file must follow. A placeholder beyond the supplied arguments would throw a FormatException inside the error path, which would hide the real message.

For enuServiceStatus I add Busy and Ready as aliases of InProgress and Success, so old integer values and old names keep working, plus a new Canceled = 4. Because the aliases share values, ToString and switch statements cannot tell Busy from InProgress, and two case labels on one value will not compile. I need to check any switch or persisted status to see how it handles 4. A test should pin down that Busy == InProgress and Ready == Success, that Canceled is 4, that the registry path ends with the shared key name, and that both share messages format without throwing and include the key disk.